Legacy AC grid frequency presets don't get their labels. The preset factory tags the ±0.5 Hz and ±1 Hz entries with Range50Hz and BroadRange50Hz, even the 60 Hz ones. The frequency display code, however, only recognises SpecificPlusMinusHalfHertz and SpecificPlusMinusOneHertz, so these entries never reach the branches that build their deviation or tolerance text. The frequency and voltage standards should use one consistent set of member names, so that both legacy presets are labelled correctly at 50 Hz and at 60 Hz and the two features stay easy to keep in step.

This file has three switches over AcGridFrequencyStandard. The first builds a plain label. The second builds a value that, for the two predefined tolerances, comes from GetDeviationFromNominalFrequencyValue. The third builds a tolerance string through GetSpecificFrequencyTolerance. All three handle VdeArn4105, the three Ieee1547 categories, UserDefined, SpecificPlusMinusHalfHertz and SpecificPlusMinusOneHertz, and everything else goes to default. The legacy preset factory, though, creates its ±0.5 Hz and ±1 Hz items with Range50Hz and BroadRange50Hz. Those are not among the cases here, so those presets land in default and never get the "±" deviation text or the computed tolerance. I still need to check what each default does, but either way the preset never gets its proper label.

The root cause is that the same concept has two names in this one enum. There is a second naming problem too: a member called Range50Hz is used for the 59.5/60/60.5 entry, which tells a reader something false. The voltage side already has Predefined1 for its single legacy entry. The cleanest fix is to give both legacy frequency tolerances neutral names, Predefined_1 for the narrow band and Predefined_2 for the broad band. I'll use them in the factory and in all three switches here, so producer and consumer agree. The names also no longer claim a frequency or a width, which matters because the actual limits depend on the nominal.

I could instead add Range50Hz and BroadRange50Hz as extra case labels next to the Specific ones. That would fix the symptom but keep four names for two things and leave the misleading 50 Hz name on 60 Hz data. I'm not doing that.

Since I'm renaming anyway, I'll move the other frequency members to the underscore style already used by AcGridVoltageStandard.VDE_AR_N_4105: VDE_AR_N_4105 and IEEE_1547_Category1/2/3. On the voltage side, Predefined1 becomes Predefined_1 and IEEE1547CategoryN becomes IEEE_1547_Category_N, which matches the strings its tolerance parser already switches on, such as "IEEE_1547_Category_1". The frequency IEEE members end up as IEEE_1547_Category1 with no underscore before the digit. I'll keep that as the enum definition has it rather than guess. The string resources and the UserDefined cases stay the same, including the mismatch where the second switch uses AcGridSettingsUserDefined and the others use UserDefined.

The enum definitions change, and so does every reference I can find: view models, serialization, tests, and any mapping between these enums and device or persisted values. If members are renamed without explicit numeric values, their order needs a look so stored or transmitted integers keep their meaning. Any place that persists the enum by name would also need migration, and I still have to confirm whether one exists. Old Range50Hz and BroadRange50Hz references elsewhere should fail to compile, which helps me find them.

Tests should pin down the following. For nominal 50, the factory yields Predefined_1 with 49.5/50/50.5 and Predefined_2 with 49/50/51. For nominal 60, it yields Predefined_1 with 59.5/60/60.5 and Predefined_2 with 59/60/61. Each of those items, passed through the three switches here, should produce the deviation prefix label, the value from GetDeviationFromNominalFrequencyValue, and the result of GetSpecificFrequencyTolerance, never the default path. I'd also add a check that every frequency and voltage enum member has an explicit case in these switches, so a member added later doesn't fall silently into default.